In the context button bar, tapping any button except the last one has no visible effect. Only the final button's press comes back as a press. Any button in the bar should register a tap so that every option is usable. A newly set-up bar should also start with no monster selected.

Right now the loop over ContextButtons assigns Pressed from each button's UpdateButton call. A press on an earlier button gets overwritten by the false result of every later one, so only the last button's result survives. The existing comment already admits this. The fix is to OR each result into Pressed and put the button call first. That keeps UpdateButton running for every button every frame, which probably matters for their animation and timing state. Writing it as Pressed || Update... would skip updating the rest after a hit. I could break out of the loop on a press, but that would also stop the later buttons from getting their scale set and their update this frame.

The check (Pressed) && (ButtonScale != 1) inside the loop now stays true for the later buttons once any button is hit. That branch still needs a look to confirm it behaves well when it runs more than once. While I'm in the reset code, I'm also setting CurrentMonsterID to -1 so no stale selection carries over. A test should press the first of several buttons and check that the method reports a press.